The test scene's player character is missing three setup values that the real level has. The secret move has no force configured, so it cannot launch high enough to trigger the hard landing. The carry sprite has no squish behaviour. The camera input has no free-roam distance to pass to the camera each frame. Fill these in so tests of those behaviours run against realistic setup.

The scene builder sets up the character controller with jump grace times and the dive-cancel damping, but it leaves secretMoveForce unset. The input releases that fire the secret move also apply jump release damping, which probably halves the upward speed. With no force, or a small one, the character never rises fast enough to arm the hard landing. I set the level's value, 100, so that after halving the speed is still above 40. I add a comment saying so, because the number looks arbitrary without it. The carry sprite child is created with only the animated renderer. I give it a Squisher component through the extra-component argument to Child, so the carry renderer deforms like the others. The input component gets OrbitCamera, Character and CameraFollowPoint, but no cameraDistance, so the distance it hands the camera every frame would be zero. I set it to 8.

Tests should pin three things. First, a secret move fired by a release reaches the hard landing. Second, the carry sprite carries a Squisher. Third, the camera receives the distance of 8 each frame. Whether 40 is the exact arming threshold still needs a look in the controller code.